Hybrid-parent validation in the data rules misbehaves in two ways. A row with no name ID of its own can be flagged as naming itself as a hybrid parent when its parent IDs are also empty. And a hybrid text beginning with "xx" is meant to collapse to a single "x", but it keeps both, so species-prefix matching against the parent name fails. Both problems give users false errors.

The self-parent check compares row.ValNameID with row.ValNameID1 and with row.ValNameID2 using Equals. When the row has no name ID yet and a parent slot is also empty, the two empty values compare equal, so ColTaxonNameHyb1 or ColTaxonNameHyb2 gets a "value invalid" error even though nothing is wrong. I'll guard each comparison with Field.HasValue(row.ValNameID). That keeps the rule as it is for rows that do have an ID and simply skips it when there is nothing to compare. Checking only the row's own ID is enough: if it has a value, an empty parent won't equal it.

The "xx" normalisation builds "x" plus Substring(1). That keeps the second "x", so "xxfoo" turns back into "xxfoo" and the doubled prefix never goes away. It should be Substring(2). The same mistake is in two places, one on str4 and one on text, and both need fixing so that the later StartsWith check against the parent name works. The Length >= 2 guard already keeps Substring(2) in range, even for a bare "xx". Tests should show that an empty-ID row with empty parents raises no error, that a real self-reference still does, and that "xxfoo" normalises to "xfoo" and matches a parent name starting with that text.